Three runtime problems need fixing. Changing the global sound volume leaves layered sounds at their old volume. When a scene reloads and a new audio manager wakes in it, that new manager takes over from the one kept across scenes, and the music it was handling loses its owner. A repeating timer that falls behind, after a long frame or with a period of 0, silently stops for good. A repeat that stops itself inside its own callback also misbehaves. Each case should do the obvious thing, and tests should pin this down.

The audio manager's Awake always overwrites m_Instance, so the newest manager becomes I. A manager kept from an earlier scene gets replaced by a duplicate in the reloaded scene. I want the existing instance to stay in charge and the newcomer's component to be destroyed. The test checks that I is still the kept one, that the new component is null after a frame, and that the music keeps playing. The GlobalSoundVolume setter only loops over soundSources, so the layer sources need the same treatment. I'll extend the layer test to set 0.2 and read the layer's volume back.

TimerCenter reschedules a repeat at when + period and relies on AddTimer, which drops a time that has already passed. After a stall, or with a period of 0, the repeat is lost. Rescheduling from now would bring back drift. Instead I clamp the next time to at least currentTime, so a late repeat fires in the next frame. A clamped time can equal the time currently being processed, so re-adding it during the pass could fire it twice. I'll collect repeats and add them after the loop. If Stop runs inside the callback, it has already pulled the timer out, and the later RemoveAt would hit the wrong entry. The loop therefore has to check starting after the callback. Emptied time keys must leave the sorted list too.

The timer test has to nail the exact firing times, because the clamp is easy to get slightly wrong. With frames of 0.25, then 3, then 0.25, the calls should be (0.25,0), (3.25,1), (3.5,2) and (4.25,3), with no exception logged. The private timers collection should end up empty, which proves that self-stopping leaves no stale keys behind.